Two problems in player management need fixing. The total player count reported to player-list listeners is one too low: with players 0 and 1 it reports 1 instead of 2. Also, moving a device down or up between adjacent players breaks when the player giving up its slot has no device connected. The neighbour should simply end up with no device while the other player takes the device. Both matter because the UI depends on an accurate count and users should be able to reorder devices whether or not a slot is empty.

The count listeners receive comes from getPseudoPlayerCount. It starts a result at 0, raises it to the highest key in playersList, and ends with `return result++`. The post-increment hands back the old value, so for keys {0, 1, 2} it yields 2, not 3. Its own doc comment says this is intended, but callers treat it as a count. I will start the result at -1 and return result + 1. That gives the highest index plus one, and 0 for an empty list without a special case. I will also rewrite the doc comment so it describes this.

In moveDeviceDownForPlayerIndex and moveDeviceUpForPlayerIndex, the device of the moving player (currentDeviceSetting) is always handed to the neighbour through applyDeviceToPlayer. After that, currentDeviceSetting.deviceId is read to tell the tracker plugin about the new player index. When the moving player has no device, currentDeviceSetting is null. That path probably throws, or at best leaves the neighbour with stale data. Rather than make applyDeviceToPlayer accept null, I will branch in both move methods. With no current device, the neighbour gets diconnectDevice (the name is unclear, but it is the existing method). Otherwise the neighbour takes the device and the plugin's updatePlayerInfoForDevice is called as before. Both directions need the same treatment.

For tests, I will record totalPlayerCount from onPlayerListChanged and assert it is 2 once two guns are connected. In the reordering test, I will drop gunA so player 0 has no device, then move down from index 0 and expect gunB on player 0 and nothing on player 1. Moving back up from index 1 should restore null then gunB. The test waits a little over a second before each move, probably because moves are rate-limited.